Projectile setup misbehaves on player machines whose regional settings use a comma as the decimal separator. Config values such as speeds, offsets, angles and radii like "1.5" are then misread or fail to parse. Broken-line projectiles also pick a random speed but store it on the shared missile config, so every projectile built from that config ends up with the last roll. A broken-line missile with no break points throws when it starts. Destroying a projectile after its caster is gone throws as well. All four should be fixed so projectiles behave the same on every machine.

Everything in this class that reads numbers from the missile config strings uses float.Parse or double.Parse with no culture. That covers the follow speed range in Target, the born offset, tween time, target and angle, the collider radius, the RandomMoveSpeed ranges, the break point bounds, the rolling degree, and the line end point. Those calls use the thread's current culture. Config strings are always written with a dot, such as "2~5" or "1.5,0,0". On a German or French locale, "1.5" can come back as 15 or throw a FormatException. I want every one of these calls to pass CultureInfo.InvariantCulture explicitly, so I'm adding a System.Globalization using. I could set the thread culture once at startup instead, but that changes behaviour well beyond this class. A fixed format in these parse calls is the narrower fix. bool.Parse on the reflect flag doesn't depend on culture, so I'm leaving it alone.

The second problem is in the broken-line setup. It rolls a speed from RandomMoveSpeed and writes the result into MissileObj.MoveSpeed, and the existing comment admits this is the shared config object. If two projectiles come from the same config, the second roll overwrites the first. The broken-line update then reads (float)MissileObj.MoveSpeed every frame, so both fly at the later speed. I'm giving each projectile its own float field, CurMoveSpeed. Setup writes the roll there, and the MoveTowards step toward the next break point reads it. The non-range branch stores (float)double.Parse(...) into the same field. I'll correct the comment so it says the value is the projectile's own speed.

There's a second RandomMoveSpeed block a little further down, in the path that adds a Rigidbody and reads a degree and a reflect flag. It also assigns to MissileObj.MoveSpeed. I'm only adding the invariant culture there for now. How that path reads its speed needs its own look before I route it through the per-projectile field. I also still need to search the project for other readers of MissileObj.MoveSpeed on broken-line missiles. If any exist, they would stop seeing the rolled value.

For the starting tilt, the BrokenLine branch indexes BreakPointList[BreakPointIndex] without checking the list. The comment already says this is out of range when there are no points, which can happen with an empty or fully skipped point config. I'll return early when BreakPointIndex >= BreakPointList.Count, so no tilt is set. The return exits the whole method, not just this branch, so I need to confirm nothing after this block in that method has to run for a broken-line missile. The per-frame update indexes the same list as well. That path probably needs a matching guard, or an empty list should be refused earlier.

OnDestroy calls SkillCaster.GetComponent<CharCtr>() straight away. If the caster was destroyed first, as on death or scene unload, this throws. I'll put SkillCaster != null at the front of the condition. Unity's overloaded null check also treats a destroyed object as null, so that case is covered.

Tests should pin down several things. Run under a comma-decimal culture such as de-DE: a Target like "1.5~2.5" and a RandomMoveSpeed like "3.5" must give values in the expected range, and must not come out ten times too large or throw. Spawn two broken-line projectiles from one config with a speed range and check they keep separate speeds. Start a broken-line missile with no break points and check it doesn't throw. Destroy a projectile after its caster is gone and check OnDestroy completes cleanly.